The Game4DDCOMBINATIONS bet-confirmation path calls the message box, its callback delegate and result type, and the click-sound helpers through short, unclear names. They are nf, nh, ng, ccp, cbb, buu and bi. This makes the confirm-and-send flow hard to read and maintain. This file should use the same readable names the other lottery game classes are moving to. Behaviour must stay exactly as it is.

In Game4DDCOMBINATIONS, the confirm step gets a UIMessageBoxPage and calls box.ccp. It passes an nf OK/Cancel type, a "Confirm" title, the sendText from UIGame40Root, and an nh delegate that wraps MsgCallBack. MsgCallBack takes an ng value. It always closes the box via mn.bas(mn.zt()) and calls sendToService only when the value equals ng.enMessageBoxResult_OK. sendToService plays the click sound through cbb and buu(bi.VelviRo_UICLICK) and then builds the CS_SUBS_SEND_BET. The same message-box and sound APIs are being given readable names across the project. Sibling classes such as Game6ColokBebas, Game13SilangHomo and Game10ColokTengaHtepi are switching to ShowMessage, MessageBoxType, OnSelected, MessageBoxResult.OK, playSoundBasedOnVolume and GetTungkrabog8SFX(SFXTungkrabog8...). This file has to follow, or it stops compiling once the old names go.

I'm making a one-to-one substitution and leaving the logic alone. The OK/Cancel type, the "Confirm" title, the close-before-check order and the OK-only send all stay as they are. One subtle point is that the old code compared against enMessageBoxResult_OK, while Game10 compared against enMsgBoxResult_OK. Both map to MessageBoxResult.OK, and that mapping is probably worth confirming in the enum. The mn.* calls here keep their names. A test should pin down two things: choosing OK sends the bet and plays the click sound once, and choosing Cancel closes the box without sending.